The album header code fills its title, author and copyright text through helpers with unclear names, so nobody reading it can tell what parsing, decoding or cleanup is applied. The behaviour should stay the same, but the calls should say what they do so the code is easier to maintain.

Right now the sender's Title, ItunesAuthor and Copyright go through a six-argument NDL.J that splits them into text, text2 and text3. Each piece is then run through NDL.I and then a one-argument NDL.J before it goes into TextOne, TextTwo and TextThree. From how they are used, NDL.I does HTML decoding and the one-argument NDL.J strips tags. The same NDL pair shows up in caption, description and thumbnail-comparison code elsewhere, and NDL.Z formats dates. So I am moving every caller to the DataExtensions names: ParseAlbumTitle, HtmlDecode and RemoveHtmlTags. That is better than wrapping or commenting the opaque names in place.

Order matters. I keep decode first and strip second, so entity-encoded tags get decoded and then removed. Code that applies these helpers in the other order has to stay the way it is, and I must not line it up with this file. text3 starts as string.Empty. Whether the helpers cope with a null Title or Author still needs checking. A test should pin that all three properties come out the same as before for inputs that contain entities, encoded tags and plain text.